The completion-state validation caps the number of recorded repairs with a hard-coded 2, while other bounds on the same record use the class's named limits. If the allowed number of repair rounds is ever changed, stored states that are legitimately within the new limit would be rejected as having unsupported bounds, or states beyond it accepted. The repair cap should follow the configured round limit.

The bounds check in TaskCompletion rejects any deserialized state whose version, root, goal, criteria, reports, repairs, used calls, notice or revision fall outside fixed limits. It throws "Completion state has unsupported bounds." rather than trimming. Most limits there are literals tied to the record format, but UsedCalls is already compared against MaxExtraCalls. Repairs.Count, though, is compared against a bare 2. That number probably mirrors how many repair rounds the completion flow allows. If so, it is a second copy of a policy value that can drift silently: raise the round limit and every state carrying the extra repair fails to load. I'll compare against MaxRounds instead, the same way UsedCalls uses MaxExtraCalls. The sibling check on image batch requests and the first-chunk line count get the same treatment, for the same reason.

Before relying on this, I still need to confirm that MaxRounds is the limit that actually governs how many entries get appended to Repairs, and what its current value is. If it differs from 2, this is a behaviour change and not just a cleanup. Exactly MaxRounds repairs must still pass, since the comparison stays strictly greater-than. A test should build an otherwise valid state with Repairs.Count equal to MaxRounds and assert it is accepted. It should also assert that MaxRounds plus one throws, and that a null Repairs still throws.